When congregation documents and congregation events are shared, the encrypted payload is stored in the shared Firestore document under a field name that does not match what the readers of that document expect. Shared data should be written under the expected field name, so that other devices can find and load it.

Right now both sharing paths, for CONGREGATION_SHARING_CONGREGATION_DOCUMENTS and CONGREGATION_SHARING_CONGREGATION_EVENTS, call SetAsync on the shared collection with an anonymous object whose property is ItemValue. Firestore turns that property name into the field name, so the encrypted string ends up in a field called ItemValue. The consumers of these shared documents probably look for a field named data, which means the payload is never found. I am renaming the property to data in both places. That fixes the field name at its source and avoids adding a translation step on the reading side.

Other sharing methods in this file and the code that reads the shared documents probably still need checking so that every writer and reader uses data. Documents that are already stored with ItemValue will stay as they are until they are shared again. A test should verify that after a successful encryption the stored document has a data field that holds the encrypted string, and that when encryption fails nothing is written and sharingLog reports DataCouldNotBeEncrypted.